The test host does not reliably record the signals that reach the master object. It attaches its listener only after the level loads and re-checks on each frame. So signals raised while the scene wakes, or between frames after a reload, can be missed or logged in the wrong order. Scoring tests need every signal recorded from scene start, on every load, in the order it happens.

Right now `Game` registers `afterBuild` with `Scene`, loads level 0, and only then calls `ListenToMaster`. `Frame` also calls it on every step. `ListenToMaster` looks up `uScript_MasterComponent.LatestMaster`, takes whatever `uScript_ReceiveSignal` is already on it, and subscribes once per new receiver, tracked in `m_Master`. That leaves gaps. Anything signalled while the scene's objects wake, or after a level reload but before the next `Frame`, goes unheard. It also relies on the master already carrying a receiver. And because the host subscribes after the graphs, a graph that reacts to one signal by sending another can have the second one logged before the first. The scoring tests need `MoveDoor` to come right before `GameOver` in `Events`, and they count milestone signals after many `AddScore` sends with no frames in between, so both problems matter.

I'll do the hooking in the scene-build callback. It runs each time the scene is built, before its objects wake. There I add a fresh `uScript_ReceiveSignal` to `_uScript` and subscribe to it, then run the caller's `afterBuild` if there is one. Adding our own receiver first should put the host ahead of the graphs, probably. This lets me drop `m_Master` and the per-frame polling. Since the callback now runs on every build, the doc comment for `afterBuild` should say so. The scene builder has to keep creating an object named `_uScript`, or `GameObject.Find` will return null. Tests should pin down three things: signal order, exact milestone counts, and that signals are still heard after a level reload.